On devices set to a Persian locale (fa_IR), the hint offer and the daily chest misbehave: their saved dates do not read back as they were written, so the offer does not run and an opened chest can be offered again. Saved dates should survive the device's locale. Separately, the native-ad loop should simply wait while no game interface exists.

The hint-offer branch stores its end date with a plain DateTime.ToString(), which follows the current culture. On a Persian device that text probably comes out in a local calendar or format that the later parse does not accept, so the offer's end is wrong. The same pattern exists for the "dtr" daily-chest date in GameManager, both in the LoadGame default and in SaveGame. I will write all of these with CultureInfo.InvariantCulture rather than fixing the parse side to accept every culture. One fixed format on disk is simpler and matches what a single reader expects. I still need to check how hint_offer_date and "dtr" are read back, probably through StringToDateTime, and make sure the reader agrees with the invariant form. Dates already saved in the old locale form also need a look.

In the native-ad coroutine, when there is no game interface (at start-up or between scenes) the loop currently falls through. It clears nativeAd and the second banner and goes on toward reloading without one. I will add an else branch that yields WaitForEndOfFrame and continues. That keeps the coroutine waiting instead of acting on a missing interface. Yielding a frame, rather than the newNativeAdsTime_a delay, lets it pick up the interface as soon as it appears.

Tests should launch with LANG=fa_IR.UTF-8. In that setting the hint offer should show its text (90), and a chest opened once should not be offered again at the next start.